The ToString override on CellDrawingInfo uses throwaway local names like `str` and `jcf`, which makes the method harder to read. The wanted outcome is descriptive local names, so the code explains itself. The output string must stay exactly the same.

ToString on CellDrawingInfo builds its text in three steps. It takes the Address from RangeIndex when that is non-null, takes the Key from JCFunction when that is non-null, and otherwise uses empty strings. It then formats the result as "CellDrawingInfo(RangeIndex={0},JCFunction={1})". The locals are called `str` and `jcf`, so a reader has to trace back to see what each holds. I'm renaming them to `address` and `functionKey` so they say what they contain. The same cleanup is going on elsewhere in this codebase, with loop indices, parameters and redundant casts.

This is only a rename. The null guards, the empty-string defaults and the format string all stay the same, so the output does not change. That includes the case where either property is null. I'm not switching to interpolation or the null-conditional operator, because that would mix a style change into a naming pass. A test should check the exact text in three cases: both properties set, both null, and only one set.